When a cook is fired or otherwise hands back a cooking job, the oven that job used is always marked free, even if the pie is already out and the oven has been released and taken by another cook. That wipes out the other cook's hold, so two cooks can end up using one oven. The oven should be freed only while the departing cook still holds it.

Right now ClearAllPhase first resets every phase flag on the JobStone. Then, for a cookFood job with a pitStop02, it sets that oven's OvenController.reserved to false, whatever stage the job reached. The oven is already released once the pie comes out. After that, the flag may belong to a different cook, and handing back the finished job clears that cook's hold. The fix is to skip the release when phase02Done() is true. Phase 02 is probably the oven stage, so a finished phase 02 means the oven was already given up.

Ordering matters. phase02Done() probably reads the job's phase02Done flag, and ClearAllPhase resets that flag. So the check has to run before the reset, and I move the block to the top of the method instead of just adding a condition where it sits. A test should cover both cases. First, firing the cook through ExitNow while the oven fire burns should leave the oven unreserved. Second, firing after the fire goes out, with the oven reserved again by hand to stand in for another cook, should leave that reservation in place.